The compression helpers in Daldaren.Compression have several quiet failure paths. A corrupt zip read is swallowed, so the caller never learns it failed. If finishing the output stream throws, the stream is left open. A failed backup step is ignored, and work carries on. Restoring from a backup keeps only the first entry. Errors should surface, handles should be released, and every backed-up entry should be restored.

Right now the catch for SharpZipBaseException around the read is empty. A corrupt archive drops through to the normal zipInput.Close() and looks like success to the caller, so I close the stream inside the catch and rethrow. In the write path, the finally block calls zipOutput.Finish() and then zipOutput.Close(). If Finish throws, Close never runs and the file handle leaks. The existing comment already says the exception should leave the method, so I wrap Finish in try/finally with Close in the finally rather than catching anything. In the compress path, the result of CreateBackupFile is thrown away. I check it, and on false I close the BinaryReader that was already opened on sourcePathName and return false, so we never go on to overwrite the target without a backup.

The restore loop calls GetNextEntry once and copies a single stream. A backup with several entries is only partly restored. I change it to loop while GetNextEntry() returns non-null, copying each entry in order with the same 4096-byte buffer and the same inner read/write loop. An empty archive then writes nothing instead of reading from no entry. Tests should check four things: a corrupt archive raises SharpZipBaseException; a multi-entry backup restores every entry's bytes in order; a failing CreateBackupFile makes the method return false and leaves the source file unlocked; and Close runs even when Finish throws.